The Burst job structs nested inside our systems are private, so nothing else in the assembly can refer to them. Tests and tooling probably need to name these job types directly, to schedule, inspect or register them, without going through reflection. They should be reachable assembly-wide, stay out of the public API, and the jobs should behave exactly as they do now.

Every system keeps its work in nested job structs marked [BurstCompile]. Examples are PopulateResourcesMapDeferredJob, GranaryProcessor, StorageProcessor and BonesStorageProcessor. They implement IJobParallelForDefer, IJobEntityBatch or IJobEntityBatchWithIndex. All of them are declared private, so only the enclosing system can use the type. That is the whole obstacle. Their logic is fine. I only need to widen access, so in each of these files I change only the modifier on the struct and leave everything else as it is. I use internal rather than public because these jobs are implementation details and should not become part of any outward surface. If a separate test assembly needs them, it will probably also need an InternalsVisibleTo entry, and I still need to check that.

The same change applies to every job struct of this kind across the systems and utility files, for consistency. UnitToTowerRemapJob keeps its partial modifier, and the Burst attributes stay where they are. Some jobs, such as ProcessCitizensToHungryJob and ProcessUnitPositionJob, have private fields. For those, making the type visible does not mean outside code can fill them in, and I leave that alone. Compiled behaviour should not change at all. A test should name a few of these job types from outside the enclosing system. It should also confirm that Burst compiles them and that they still schedule and produce the same results.